The test for an unreadable German translation file only covers a file that breaks at its first entry. It should also prove that a file which reads several good entries and then breaks applies none of them, so a half-read translation never mixes into the output.

Today the broken-file check in FoodTests feeds the German run a translation that stops right after "Fine":, with nothing valid before it. It then asserts the "could not be read" message and the English "(Hearty Deer Stew)". That case can't tell an all-or-nothing loader from one that keeps whatever entries it managed to parse before the error, because no entry ever parses. I want the failure to come after real pairs, so the test says something about partial reads.

I'll put "Hearty" and "Clay" with their German values ahead of the truncated "Fine": entry. Then I'll assert that both stay in English: "(Hearty Deer Stew)" as before, and "Clay" on its own line, matching how the good run checks "\nTon\n" after stripping carriage returns. A comment should state the intent. If the loader does keep partial entries, the loader probably needs a look, but the test is what pins down the behaviour.